The test comments carry short codes in parentheses, such as (G1), (B3) and (E4), next to the feature each test covers. Readers of the tests have no key to these codes, so they are noise. The comments should name the feature in plain words only. Where a comment also names a setup screen, as in (SetupMemory), that name should stay. The behaviour each comment describes should read the same as before.

In EditJobTests, three test comments open with a feature name and a code in parentheses: the MIDI song editor test carries (G1), the song info title test (B3), and the quick list test (E4). The rest of each comment already explains the behaviour in full. That covers the slider volume, SAVE keeping a .bak, RESTORE reloading, the title written into the song file, and the quick list copy with DEL. So the code adds nothing a reader can use. I drop only the parenthesised code and keep every other word. I will not rewrite the comments while I am in them, so any later diff of the tests stays easy to read.

The same codes appear in other test files, such as Mp3TagTests, PlaylistTests and LibraryEditTests. Those need the same cleanup so that no comment still carries one. In a few places a comment pairs a code with a setup screen name, as in "(I12, SetupMemory)". There only the code goes and the screen name stays, because it points to real code. Only comments change here, so no test behaviour moves and there is nothing new to test. A search for the leftover letter-and-number pattern across the test folder is the check that the cleanup is complete.